The map test that opens the game report popup checks the arena defense entry by casting the slot's data to a report model and reading the opponent's nickname. It should instead check what the player actually sees on screen. That way the test covers the rendered defense message and no longer depends on the report model's shape.

Right now the test gets the `MultiplayerReportSlotView` from the current `GameReportPopup`. It casts `defense.Slot.Data` to `DefenseReport` and asserts that `Opponent.Nickname` equals "Kenshin". That only proves the data is attached to the slot. It says nothing about whether the view renders it correctly. It also ties the test to the `DefenseReport` type, and that is the only reason this file imports `Calnorex.Game.Models.Reports`.

I'll look up the label under the slot's transform at "defense/_message", read its `UILabel` text, and assert the full sentence "Kenshin attacked your arena defense". This pins both the nickname and the message template, so a formatting regression will fail the test. The path has to match the prefab hierarchy, so I still need to confirm it exists. Once the cast is gone, the Reports using directive is unused and can go. The tournament tap and close steps that follow stay as they are.